This file imports namespaces from many third-party libraries (AForge, Google YouTube API, Kaliko, MailKit, MimeKit, Newtonsoft.Json, NReco, Tweetinvi, AirCam). The file should compile without depending on any of them, so that its imports list only what its code actually uses and the project builds without those packages.

Besides IPTimelapse, IPTimelapse.Properties and the System namespaces, this file brings in namespaces from a long list of outside libraries. If a library is not referenced, the using directive on its own is a compile error, even when nothing in the file calls into it. I probably only need the project's own and System namespaces here. So I will drop the third-party imports rather than add the packages back, because restoring them would keep dependencies the file does not need. I still need a full build to confirm that nothing in the file uses JsonConvert, the MailKit SmtpClient or the YouTube types.

One edge case: AForge.Imaging and Kaliko define image types, so removing them may change what a name like Image resolves to, probably to System.Drawing. The other Form1 partial files need the same cleanup. One of them also still imports Chilkat, which I need to check. The test is a clean build with the app still behaving the same.